Two flow endpoints misbehave. On the latest-data feed, a single empty (null) flow-rate reading in the last five minutes makes the whole response fail instead of reporting averages. On the daily flow query, readings taken late in the day, such as one at 18:30 on the requested date, are left out of that day's results. Stored timestamps are already Jakarta local time. Null readings should simply be ignored when averaging, and every reading whose stored date matches the requested date should be returned, in time order.

In the latest-data action, chartDataA and chartDataB collect Flow_Rate values for each spot over the five minutes up to nowJakarta, then cast each one to double with a null-forgiving operator before averaging. Flow_Rate is a nullable Single, so a single null in the window makes the cast throw. Execution then lands in the catch, and the caller gets an error instead of numbers. The existing comment even says so. The cleanest fix is to exclude null readings in the Where clause itself, so the database never returns them and the cast stays valid. Substituting 0 for nulls would drag the average down with readings that never happened. An empty window still reports 0. Readings of 1.234 and 2.0 should still average to 1.62 after rounding to 2 places. I also need to update the comments here and on the model's Flow_Rate property.

In the daily query, the in-memory filter runs TimeZoneInfo.ConvertTimeFromUtc on p.Timestamp before comparing its date with startJakarta.Date. Timestamps are already stored in Jakarta time, so this shifts them forward a second time. At UTC+7, anything from 17:00 onward rolls into the next day and is dropped. I'll compare p.Timestamp.Date directly, and use startJakarta as the lower bound of the database range so both ends use the same reference as the date check. Converting the requested date to UTC instead would fight the way the data is actually stored.

For tests, the feed test should add a null reading three minutes back for "kas" and still get the 1.62 average. The daily test should add an 18:30 reading for "fl1" on 2026-03-15 and expect 8.0 and 11.0 in that order. The 2026-03-16 reading and the "fl2" reading should still be left out.